Running `cm update` when I have pending local changes to a file that also changed on the server just fails with "need a merge" and leaves me stuck. Instead, update should bring in the incoming changes and merge them with my pending ones. It should apply unrelated incoming files and keep my local-only edits. For a file changed on both sides, it should ask whether to keep mine or take theirs. Afterwards the workspace should sit on the head changeset. The old refuse-to-merge behaviour should stay available through `--dontmerge`.

Right now, if a workspace file has local edits and the incoming changeset also touched it, update stops with exit code 2 and "need a merge" in stderr. The local content stays untouched. The existing test relies on exactly that under `--noinput`. I want that path to stay reachable, but only on request, so that test gains `--dontmerge` and should otherwise keep passing unchanged. Scripts that depend on the refusal can opt in. The default becomes merging.

For the merge, the code suggests a full textual three-way merge, but I'll keep it to a per-file choice. When a path changed on both sides, update reports "<path> changed on both sides" on stdout and reads an answer from input: "dst" keeps the workspace content and "src" takes the incoming revision. Incoming changes to files I never touched (src/b.txt) just apply. Local-only edits (c.txt) survive. The workspace then points at the new head. A file where I kept my version now has a different base, so status has to show it as "CO+CH" rather than plain "CH". c.txt stays "CH". I need to check how the other command code marks checkouts so status renders this correctly.

The new test should pin all of that down. It needs exit code 0, the conflict message, the file contents on each side, and status reporting "(cs:3 - head)" with the right markers. It should also cover a second round: after another upstream change to a.txt, answering "src" replaces the content with "theirs2". That proves the merged-in local state is a valid base for the next update. How `--noinput` should behave when a conflict needs an answer still needs a decision. The new test avoids that by always supplying input.